Converting a count of Kelvin or Fahrenheit to degrees Celcius gives wrong results when the count is not one. The offset gets multiplied by the count, so 2 Kelvin comes out as -544.3 instead of -271.15. Offset scales should apply their offset once, whatever the count.

Right now the GetDegreesCelcius overload that takes a denominator and a count just multiplies the count by the per-unit value. The doc comment even says so: 2 Kelvin gives 2 × -272.15 = -544.3. That only holds for scales that are pure multiples. Kelvin and Fahrenheit have an offset, so a reading of N units is not N times the reading of one unit.

I'll switch on the unit. For Kelvin I'll compute units / denominator - 273.15. For Fahrenheit I'll compute (units / denominator - 32) × 5/9. Every other unit keeps the existing multiply path, because for those the per-unit scaling is correct. I'm not fixing this inside the single-unit GetDegreesCelcius, since that per-unit value probably still serves other callers. I'll also rewrite the doc comment so it describes the new behaviour.

Tests should pin down that Kelvin with denominator 1 and count 2 gives -271.15, and that Fahrenheit 212 gives 100.